Damage text for large and fractional values is wrong. 123456789 reads "1.23.45M", and 990001 reads "99M". Expected: 123456789 gives "123.45M", 999999 gives "999.999K", 1000000 gives "1.00M", and 9999.5 stays "9999.5". Also, a random one-shot sound cuts off a looping clip, such as the Gem loop, instead of leaving it playing.

The current damage-text test actually asserts the broken outputs, "1.23.45M" for 123456789 and "99M" for 990001. So GetDamageSrt probably picks the million branch and places its separators incorrectly. The values I want are plain below ten thousand, with fractions kept, so 9999.5 gives "9999.5". The K range gives 25K, 990K and 999.999K. The M range truncates to two decimals instead of rounding, so 12345678 gives "12.34M" and 123456789 gives "123.45M". Exactly one million gives "1.00M". The boundaries at 999999 and 1000000 matter most, because the old assertions show the cutover is wrong there. I will replace the wrong expectations and pin those boundary values.

Separately, PlaySoundRandom probably reuses the shared audioSource, so it replaces the clip and clears loop. A one-shot should play without touching the clip or loop already set on that source. The test should start Gem looping, fire a random Ball sound, then check that audioSource.loop is still true and the clip is still named "Gem".